When the number of days between the calendar's start and MaxDate is an exact multiple of seven, the week containing MaxDate is missing, so the last selectable day never appears. The calendar should always include the week that holds MaxDate.

The week-building loop runs from offset 0 through span inclusive. It only adds a week when the next day arrives and the list already holds seven days, so the day at offset span always ends up in a list that is never added. The code first rounds span up to a multiple of 7 only when it is not already one. For 10 this gives 14, so offset 10 falls in days 7–13 and is kept. For 14 the span stays 14, only days 0–13 become weeks, and offset 14 is dropped. That offset is probably MaxDate itself.

The simplest fix is to always move span to the next multiple of 7 above it, using span + (7 - span % 7) with no condition. Then 14 becomes 21 and offset 14 lands in the third week, while 10 still becomes 14, so that case is unchanged. A span of 0 becomes 7, giving one week that holds the only day. I also need to update both comments to match. Tests should check that an exact-multiple span now includes MaxDate's week, that a non-multiple span keeps the same week count, and that a span of 0 gives exactly one week.